The flag that records whether the final audio burst has already been saved is named with a misspelling ("Donwload" instead of "Download"). That makes it hard to search for and easy to mistype when touching the save-on-stop logic. Rename it to the correct spelling across the view model, with no change in behaviour.

The field flagDonwloadLastBurst is a private bool on the view model. UpdateAudio sets it when the saved burst's currentBurst.index equals bursts.Count, so the last burst is marked as already written. The start path resets it to false, alongside clearing marked_times. Stop checks it, together with IsSaveRecordings and isPlaying, so the final burst is not saved a second time. The only problem is the spelling, which makes the name hard to grep for and invites typos in new code.

I rename the declaration and its three uses to flagDownloadLastBurst and keep every condition and assignment exactly as it is. The field is private and no other code file changes alongside it, so it probably has no references outside this file, though a quick search for the old spelling is worth doing. There is no behaviour to test beyond the build succeeding. Any existing check that Stop skips re-saving after the last burst is saved should still pass.